The access-log sync sends events twice. Any event written while a sync is in progress goes out in that sync and then again in the next one. Each event should reach the hub once per successful send. Events written during a sync should go out only in the following batch.

The sync captures requestTime before reading events, and comments state that events written during the sync should go in the next batch. The query only has a lower bound, though: Upd >= LastAccessLogSent. It also picks up rows whose Upd lands at or after requestTime but before the ToList runs. If the hub answers Ok, LastAccessLogSent probably moves to requestTime, so those rows fall inside the next window too and get sent again. The fix is to bound the window on the other side with b.Upd < requestTime. The interval is half-open, so a row stamped exactly at requestTime goes only in the next batch.

A failed sync keeps LastAccessLogSent where it was and resends the same window, which is still intended. When Status has no row, the lower bound is null, and how that translates still needs a look. A test should write an event after requestTime and before the query runs. It should assert that the event appears in the second batch and not the first.